In the Sudoku drawing code, DrawBox takes two parameters with meaningless names, lala and lulu. A comment has to explain that they mean the box column and box row. Readers should be able to see what they are from the signature alone, with no change in what gets drawn.

DrawBox(Graphics g, Pen pen, int x, int y, int lala, int lulu) loops i and j from 0 to 2 within a box. It builds each cell's Position as (lala * 3 + j, lulu * 3 + i) and reads the value with s.GetValue. The only clue that lala is the box column and lulu the box row is a comment inside the loop. That is the wrong place to find it, and it can drift out of date. I'm renaming the parameters to boxColumn and boxRow so the meaning is in the signature and at every use. The comment can then shrink to just the note that j steps across and i down.

This is a pure rename. The arithmetic, loop bounds and argument order stay the same, so callers that pass arguments by position need no edits. I should probably check for calls that use named arguments, since those would break. There is no behaviour to test beyond the board still rendering identically.